The wrapper methods in the Udon extern modules name the pointer returned by `il2cpp_runtime_invoke` inconsistently: `intPtr` in some places and `intPtr2` in others. The name says nothing about what the value is. In the void heap-based wrappers the value is never read. In the string getter it is the value converted and returned, and a nearby comment refers to it by that unclear name. I want one descriptive name for this return value across the wrapper modules, with behaviour left exactly as it is, so that readers can follow the invoke-then-check pattern without decoding the variable names.

Each wrapper in this file follows the same shape. It stackallocs two pointer slots holding the heap and the parameter addresses, then calls `il2cpp_runtime_invoke`. Some methods go through `il2cpp_object_get_virtual_method` on `this` for the `Method_Private_Virtual_Final_New_` entries. Others pass the stored method info directly. The returned pointer goes into a local called `intPtr`, and the method then raises a managed exception if `exc` is nonzero. Every one of these methods returns void, so the local is assigned and never read. Any output travels through the heap.

The problem is readability, not behaviour. `intPtr` restates the type and says nothing about the role. In the companion modules the same slot is sometimes called `intPtr2`, and in the string getter it is the value passed to `Il2CppStringToManaged`. A comment there has to say "intPtr2 is not a string that can be converted", which reads poorly. Calling the local `result` everywhere makes it plain that this is what the native call gave back, whether or not a given wrapper uses it.

I could drop the assignment entirely, or use a discard, in the void wrappers, since nothing reads the value. I prefer keeping a named local. Every wrapper, void or not, then has the same invoke line, and the getter that does consume the value reads the same way as the rest. Removing the assignment in some methods and not others would make the modules diverge for no functional gain. A pure rename also leaves the invoke arguments and the exception handling untouched, which keeps the change easy to review.

I need to confirm the new name collides with nothing in scope. In these methods the parameters are `heap` and `parameterAddresses`, and the other locals are `exc` and `ptr`, so `result` is free here. In the other modules I still need to check each method. That includes the getter, where I also have to update the `Il2CppStringToManaged` call and the comment that names the old variable, so the comment stays accurate. Anywhere a method already uses `result` for something else would need a look before renaming. The exception check differs between files: this one wraps `RaiseExceptionIfNecessary` in an `if (exc != (IntPtr)0)` guard, while others call it unconditionally. I am leaving that as it is, since it is outside the scope of a naming change.

The rename has to cover every wrapper module that uses this pattern, including the ones that pass `ref exception` instead of `ref exc`. Otherwise the inconsistency just moves around. I should search the modules for the old local names on `il2cpp_runtime_invoke` lines and also for comments that mention them.

Since nothing observable changes, tests should pin down that behaviour stays fixed. The wrappers must still compile. A native call that reports an exception must still surface as a managed exception, in both the guarded and unguarded forms. The virtual entries must still dispatch through `il2cpp_object_get_virtual_method`, so a native override still runs. The string getter must still return the same managed string it did before.